The multi-value entry control has two problems. A number typed into one of its boxes only reaches the control's values, and only raises OnValueChanged, when the box is validated or Enter is pressed. If something reads the values before focus leaves the box, the typed number is missed. Also, an atom that has no limits reports its range as 0..0, so every non-zero entry is rejected as out of range. Edits should take effect as the user types, with the text left as typed until the box is left. A range whose minimum is not below its maximum should mean no limit.

Right now commit is reached only from box_Validating and from box_KeyDown on Enter. It parses the box's text and checks it with the range test. If the number differs from the stored one, it stores it, writes format(value) back into the box and invokes OnValueChanged. Until one of those two events happens, the typed text is not in m_values. A caller that reads the values early, or reacts to OnValueChanged, sees the old number. The range test takes m_ranges[Math.Min(index, m_ranges.Count - 1)] and accepts only First <= value <= Second. For an atom without limits that pair is 0..0, which effectively allows only zero.

For the live update I want to hook TextChanged on each box when the boxes are built and commit from there. The catch is the write-back in commit. If I reformat on every keystroke, typing "1.50" or a half-finished exponent gets rewritten under the caret. So commit gets a reformat argument. TextChanged passes false, which stores the value and raises the event but leaves the text alone. Validating and Enter pass true, so the box shows the value's format once the user leaves or confirms. I also move the reformat out of the "value changed" branch. That way, leaving a box whose text parses to an unchanged number still normalises it.

Hooking TextChanged means the control's own writes to Text also arrive as edits. updateText sets every box, including empty strings for boxes beyond m_values.Count, and commit's reformat sets Text too. Without a guard, those writes would re-enter commit and could raise OnValueChanged for changes nobody typed. A flag, m_showing, set around those writes and checked in box_TextChanged, avoids that. In updateText I wrap it in try/finally because the loop formats values and assigns BackColor. Intermediate text such as "-" or "." simply fails to parse. commit then returns false and keeps the stored value, probably marking the box the same way it does now. I still need to confirm that this marking doesn't flicker badly while typing.

For the ranges, the smallest fix is in the range test itself. A pair whose First is not below Second returns true before the bounds check, and I note this in the Ranges summary. Reversed pairs are covered too. One consequence is that an equal pair like 2..2 can no longer pin a single value. I think that is acceptable, because 0..0 is how "no limit" arrives. Callers that set Ranges from atoms probably need no change, but I should glance at them.

A test should type digits into a box without leaving it and check that the value and OnValueChanged update while the text stays as typed. It should then validate the box and check that the text shows the formatted value. Setting values through the control must not raise OnValueChanged. With a 0..0 range, any number must be accepted, and a normal range must still reject values outside its bounds.